When an export file is still being written when the watcher picks it up, the service grabs a partial file right away. It can copy truncated content into Temp and sync it, or fail without any handling. The file should stay where it is and be synced whole on a later scan.

At present, FileRenamedOrCreated calls MoveFileToTempFolder and then SyncFileWithDB, with nothing catching errors. MoveFileToTempFolder goes straight to File.Copy and then File.Delete. If the exporter opened the file with FileShare.Read, Copy can read the partial content, so a truncated export lands in Temp. The following Delete probably throws, and that exception comes out on the watcher thread. I want an exclusive open check (FileShare.None) to run before the copy, so a file its writer still holds fails before anything is copied. I'd rather use that check than a delay or a size-stability poll, because the open fails exactly when the writer has the file open. The watcher handler then has to catch the exception and log it through the Logger, leaving the file in place. The periodic scan picks it up later. My comment should say that only top-level files are rescanned.

The test holds a FileShare.Read writer open with a partial export and waits until more than one entry is logged. That count probably needs checking against what StartWatching logs by itself. The test then finishes writing, closes the file and calls ScanExistedFilesPeriodically. It should check that exactly one /sync arrives, carrying TransNumber 4, and that Temp is left empty.